When a QVD data set is loaded, its columns come through under hashed names and the real column names end up as the first data row. The only fix today is for someone to add a header transformation by hand, in first position, to every such data set. That applies both to data sets on a QVD source and to folder data sets whose file type is QVD. Loading a QVD data set should give correctly named columns without that manual step. Data sets that already have a header step, and all non-QVD data sets, should load exactly as they do now.

The loading service hands the data set to the warehouse loader as it is. For QVD, the temp table holds hashed column names, and the raw names sit in its first row. That comes from the QVD data handler and the folder loader's hashed-titles step, which I should re-check before relying on it. Nothing in the loading path adds the header transformation, so correct names depend on the user having added one. I want a private helper, ApplyQvdTransformationAsync, that runs before the load and does this itself. A QVD data set can be recognised in two ways: its DataSource has DataSourceType.QVD, or it is a folder data set whose "file_type" parameter parses to QVD. Enum.TryParse returns false on a null or unknown value, so a missing parameter simply means "not QVD".

I will not insert a header when one already exists anywhere among the data set's transformations. I also leave an existing step where it is rather than moving it. Otherwise I increment every existing SortOrder and add the header at SortOrder 1. The new step has an empty TransformParameters, and its owner is the starting user, or dataSet.OwnerId when userId is null, for example on scheduled runs. Then I save. This assumes sort orders start at 1, which I should confirm. Because of the existence check, repeated loads do not stack more headers.

The method still has to be called from the load entry points before the warehouse load. I need to check each path, full and incremental, so none bypasses it. Tests should cover:
- a QVD data set with no header gets one at position 1, with the other steps shifted by one;
- a QVD data set with an existing header is left unchanged;
- a non-QVD data set is left unchanged;
- a folder data set with file_type QVD is detected;
- the owner falls back to the data set owner when userId is null.